If an order is paused while one of its print runs is stuck between sheets, for example because the driver hangs, and the user then presses ▶ to resume, two runs can end up working on the same order. When the first run wakes up it no longer sees the pause and keeps sending sheets, so photos come out twice. Any run that was under way at the moment of a pause should stop once a new run has been started for that order. A run whose pause was lifted without a new run starting should simply finish.

Two related problems should be fixed as well. Job cleanup currently treats our own print jobs submitted from other computers as if they were ours. And printing under Mono misbehaves when several threads list printers or submit jobs at the same time.

Today a pause works only through `_cancelledOrders`. `RequestCancelOrder` adds the order, `ClearCancelOrder` removes it, and `Cancelled(o)` checks that set together with `_cancelAll`. `PrintOrder` checks it before the dialog, while waiting for the queue to drain, while waiting on the gate, before each sheet, and between send retries in `SendSheet`. The flag is the only memory of the pause. When ▶ clears it and starts a fresh `PrintOrder`, a run that was blocked inside a driver call comes back, sees no flag, and carries on over sheets the new run is also printing.

My plan is to give every `PrintOrder` call a run number per order. `_runCounts` is bumped with `AddOrUpdate` at entry. `RequestCancelOrder` records the current count in `_pausedRuns` before it sets the flag. `Cancelled` gains a `run` argument. A run counts as cancelled if the flag is set, or if the pause happened while this run already existed (paused count ≥ run) and a later run has since started (current count > run). I prefer this to just not clearing the flag on resume, because the new run has to see a clean state. I also prefer it to a generation token on the order, because the rule I want is narrow: a pause that is withdrawn with no new run must let the old run finish, and the "count > run" condition gives exactly that. The default `run = 0` keeps every other caller of `Cancelled` on the old behaviour. `SendSheet` needs the run number passed in for its retry check.

There are edge cases to think through. A later run started after the pause has a number above the recorded pause count, so an old pause never stops it. Runs numbered at or below the pause count are all stopped once a newer run exists, which is what I want. The dictionaries are keyed by `OrderInfo` reference and never pruned. That is probably acceptable for the number of orders in one session, but it is worth a note.

Separately, `IsOurJob` matches only the `PhotoPrinter#` document prefix. On a shared printer, jobs that another machine running this software submitted would be counted and handled as ours. I will also require `Machine`, with leading backslashes stripped, to equal `Environment.MachineName`, ignoring case. A job that reports no machine is still accepted, so local spoolers that leave the field blank keep working.

Under Mono, System.Drawing.Printing keeps state shared across the whole process. I will add an internal `PrintingLock` and take it around enumerating `InstalledPrinters` and around the `PrintDocument` in `PrintJob`. The printer-list helper and the other `PrintDocument` user in other files must take the same lock, or the serialisation is pointless. Holding the lock for a whole submission serialises jobs across printers. That is the cost I accept for correctness.

The test should reproduce the race in test mode. Start a three-photo order on a virtual printer and make the driver hook block after the first sheet. Then, from the test thread, pause, clear, and run the order again to completion, and only after that release the first run. The first run must return false with `WasAborted` set, the second must succeed, and `TestPrintCount` must be exactly 3, so each sheet goes out once.